Exporting a pump to an .aex datasheet does not work. The rated and maximum condition entries are never recognised, so the unit symbols are never added. The finished document is also written over the file picked in the Open dialog rather than the name the user chose in the Save dialog, which can silently clobber the source datasheet. On import, the rated-capacity check misbehaves when the capacity was read as a number. I want export to tag the right condition rows, write only to the chosen save location, and import to handle both numeric and "Unspecified" capacities.

In the export branch, each condition element's label is turned into unitName with GlobalMod.ToUpperAFT(CStr(xmlElement.NodeType)) and then compared with "RATED" or "MAXIMUM". NodeType is the node-kind enumeration, not the element's text. CStr of it gives the kind, never the condition label, so those comparisons can never succeed. All four places that do this, three for RATED and one for MAXIMUM, need to read xmlElement.InnerText instead. Because the value still passes through ToUpperAFT, a lower- or mixed-case label in the file still matches. The import code elsewhere in the form has the same NodeType mistake for the tag number, project number, fluid name, temperatures and specific gravity, so I am fixing it there as well to keep reading consistent.

At the end of the export block, the document is saved with xmlDoc.Save(FORMMDI.CMDialogOpen.FileName). SaveDatasheetFile() is what asks the user for a destination, and success is True only when a name was chosen. The final write should therefore go to FORMMDI.CMDialogSave.FileName. As things stand, the user's chosen file gets whatever SaveDatasheetFile writes, while the file they originally opened is overwritten with the edited document. I am also updating the comments around SaveDatasheetFile and the save call so they describe the intended flow instead of the current behaviour.

On the import side, RatedCapacity holds either the number read from the datasheet or the text "Unspecified" when none was given. So it is probably an Object rather than a String. Comparing it directly with "Unspecified" with <> would make Visual Basic try to turn "Unspecified" into a number whenever a Double is stored, which fails at run time. Wrapping it in CStr before the comparison keeps it a string comparison in both cases. CDbl(RatedCapacity) then works on the stored value. I am rewriting the nearby comment to match.

For edge cases, a missing element still yields DBNull.Value and sets errorCheck, and that path stays as it is. Because whitespace is preserved on load, InnerText could carry surrounding spaces if a datasheet is formatted that way. That probably needs a look, since "RATED" would then fail to match. The document type on xmlDoc is also changing in another part of the form, and Save should still be available on it, but I will confirm that.

A test should export a pump whose datasheet has RATED and MAXIMUM conditions. It should check that the unit symbols appear in the written document, that the output lands at the save-dialog path, and that the file originally opened is left unchanged. Import tests should cover a rated capacity given as a number and one absent, so it reads as "Unspecified", with rated analysis checked.